A bindable toolbar item's visibility binding is ignored if it is set before the item belongs to a page. The item keeps its default visibility until the bound value changes again. The stored value should be applied as soon as the item is attached to a page, so the toolbar is correct when it first shows.

Right now the constructor of ToolBarItemBindable calls InitVisibility once. The property-changed handler for visibility returns early when itemToChange.Parent is null. Its comment says the stored value only takes effect at the next change after attaching. So if the binding resolves before the item is on a page, nothing re-applies it once it gets a parent. I could try to hook the page's toolbar collection, or defer the work in the handler. The simpler route is to react to the item's own PropertyChanged event when PropertyName is "Parent" and run InitVisibility again.

InitVisibility probably reads the stored bound value and applies it, so calling it again on attach should be harmless. Its body still needs a look to confirm it handles a null parent. That case arises when an item is detached and Parent changes back to null. I will also update the comment in the change handler to match the new behaviour. A test should set visibility to hidden while the item has no parent, then add it to a page and check it is hidden without any further change.